The main menu tests carry codes in front of their names, M1_ through M13_, and the code list already skips M9. The route state tests and the component test comments have the same R and C codes. These codes point to a list that nobody reading the tests can see, and because of the gaps they look like tests have gone missing. They also make test output and names harder to read. I want each test to be known by its descriptive name alone, with no number in the name or the comments, and no change to what any test checks.

Every fact in MainMenuTests is named with a code in front of a sentence that describes it. Examples are M1_FirstLaunchWritesDefaultsAndAsksTheLanguageLaterLaunchesDoNot and M13_AdsAreHiddenInTheMenuShownAndRefreshedInARunAndTheInterstitialShownOnExit. The sentence alone is enough to say what the test covers. The code adds only an order and a pointer to a list that is not in the repository. The list has gaps. M9 does not exist, and on the route side the codes jump from R8 to R10 to R11 to R13. Anyone reading the names will wonder whether tests were deleted. I would rather the names stand alone than try to renumber them.

Renumbering is the other option the code suggests, closing the gaps so M1 to M12 run in order. That still ties every name to an outside list. The next added or removed test would open a gap again or force renames across files. Dropping the prefix solves the problem once. xUnit runs facts in no guaranteed order, so the numbers never controlled execution. I am not losing anything functional by removing them.

The same codes are used in other places, so this is not a single-file edit. In RouteStateTests I strip the R7_, R8_, R10_, R11_ and R13_ prefixes the same way. ComponentTests already has number-free method names, but the comment above each test starts with a code. Where the comment held only the code, such as C2, C3, C4 and the two C10 ones, I delete it. Where the code led into a real description, I keep the description and drop the code. The C1 comment needs rewording, because it said "with C8's status bar". Removing C8 means it now has to say "with the status bar". The C9 and C10 comment on the asset-list test needs the same kind of rewording. It becomes "with the asset list serialized" and then wraps the rest of the sentence. Other test classes that I am not editing here probably use the same scheme, so I should search the test project for any name or comment that still starts with a letter, digits and an underscore.

Renaming can break a few things. If two tests in one class had the same sentence and differed only by their code, removing the code would make them collide and the build would fail. Looking at the names, each sentence is different, so there is no collision. Someone might run tests with a name filter on a code, like a filter for M1_, or a CI script or document might list them by code. I need to search scripts and notes for those codes before I finish. Nothing in the test bodies depends on the method names. The scripts passed to Play.Run and the assertions stay exactly as they are.

I will leave everything inside the tests alone: Play.NewDataDir, the command strings, and the waits and calls. The only goal is names and comments that read cleanly, so any change to behaviour would only make the review harder to trust.

No new test is needed for this. The check is that the suite still builds and that the runner finds the same number of facts as before. Every renamed test should pass exactly as it did under its old name. A quick search after the edit for a code pattern like M, R or C followed by digits and an underscore in method names should return nothing.